WallSpawn's wall-handling code uses throwaway names like i, i2 and i3. The reader has to trace each one to learn that one counts walls, one is the chosen wall's index and one counts retries. The rest of the project uses prefixed, descriptive names. Rename these locals so the code reads clearly, with no change in how walls are indexed or revealed.

In IndexWalls, a local i is incremented each time a child wall is added to lWall and hidden. Nothing here reads it afterwards, but the counter is worth keeping under a name that says what it counts, so I'm calling it iWallCount. In the reveal loop, the outer loop variable i stays as it is, since a short name fits a plain ten-step loop. Inside that loop, i2 holds a random index into lWall, so it becomes iWall. i3 counts the extra random picks made while the chosen wall is already active, so it becomes iTries. While I'm there I'll drop the stray double semicolon after the repeated Random.Range call.

Behaviour must stay exactly the same. Retries still stop once iTries reaches lWall.Count, and after that the last pick is activated even if it is already shown. This is a pure rename, so no new test logic is needed. Any existing check should still see exactly ten SetActive(true) calls per reveal, with the same retry bound. The same naming cleanup is also happening in the sword and swipe scripts.